The LibraryTable add-in is written against the Gssoft.Gscad (GstarCAD) .NET API, so it cannot be loaded into AutoCAD. We want the same table-printing library to run inside AutoCAD, with its table insertion, formatting and printing behaving as it does now. Messages and error handling should stay as they are.

Every partial file of LibraryTable imports Gssoft.Gscad namespaces, among them ApplicationServices, Geometry, DatabaseServices, Runtime, Colors and EditorInput, and this file also imports Windows. Several places also write the fully qualified name, for example the Catch clauses on Gssoft.Gscad.Runtime.Exception and the calls through Gssoft.Gscad.ApplicationServices.Core.Application. In this file the Try block ends with a Catch that only handles the CAD runtime exception and shows a "Restrição ao imprimir..." MsgBox. Other exceptions go on to the caller. The AutoCAD API keeps the same namespace layout under Autodesk.AutoCAD, so swapping the prefix is enough. Rewriting the calls or adding a wrapper layer is not needed.

The Imports alone do not cover it. Any fully qualified Gssoft reference would still fail to resolve, and the qualified Catch type would then be wrong, so I retarget it to Autodesk.AutoCAD.Runtime.Exception. That keeps the narrow catch scope it has today. The aliases GsApp, GsDb, GsGe and GsRx in the sibling file can keep their names and just point at the new namespaces. The project references also still need a look, so that they point at the AutoCAD assemblies. I test by building against AutoCAD and running a table print. A forced CAD exception should still show the same message box.